In DepthFor, the local holding the configured rise depth is named `base_`. The trailing underscore reads awkwardly, and the name hides that the value comes from config, not a hard default. It should get a clearer name, and the method's results must not change.

DepthFor reads Plugin.RiseDepth, or 28 when that is null, into `base_`. It returns that value when there is no host or no ZoneSystem. Otherwise it works out `needed` from home, water and the tallest piece plus 6, takes the larger of the two, and logs a debug line when the computed depth exceeds the configured one. The name `base_` looks like a dodge around a keyword, and "base" clashes with the word the comment uses for the configured value ("a base of 28 stays"). I am renaming it to `configured`, because that says where the number comes from. This is a rename only. The Mathf.Max, the `depth > configured` test and the format arguments keep the same order and meaning, so behaviour does not change.

The rename is local, so nothing outside the method needs to follow. The nearby comment still says "base", which is fine because it describes the concept. The tidy-up in the other file, which drops the `== true` on Hall.IsStowed, is a separate cleanup. No new test is needed. Any existing test of DepthFor should still get the configured depth (28 only when Plugin.RiseDepth is null) for a null host and the larger of the two values otherwise.